The layout-info type exposes two spacing fields whose names, c_GDY and c_WJ2, say nothing about what they hold. Anyone reading the picture positioning, table cell sizing or element layout code has to work out from usage, or from a doc comment, that one is the inner padding and the other is the outer spacing. This slows reviews and invites mix-ups between padding and margin in arithmetic. I want these fields renamed to names that state their meaning, with every use site following along, and layout behaviour left exactly as it is.

The layout info held in c_N2A carries two spacing records. In LeafLayouter.CreateFormattingResult, the one called c_GDY is added on both sides to the measured size to get the width and height. It is then subtracted again: from the vertical position for Top, Center and Bottom aligned floating pictures, from the line-relative top, and from the X and Y when the final Bounds are built. That makes it the inner padding. In other layouters, c_WJ2 is subtracted from cell widths and heights and added to the result location in c_TE5. That makes it the outer spacing. The CellLayoutInfo doc comment already says so, which confirms the roles. The opaque names are the whole problem.

I am renaming c_GDY to Paddings and c_WJ2 to Margins. These names match how the fields are used, and Paddings also matches the type that c_SE5 copies from. I am not wrapping the old fields in new properties or leaving aliases in place. Two names for the same storage would keep the confusion alive. Callers such as c_SE5 set Left, Right, Top and Bottom on the record directly, so the rename has to reach the field itself.

In this file the work is mechanical. I rename each occurrence in the width and height computation, in the three vertical-alignment cases, in the default line-area case, and in both the non-floating and floating Bounds branches. The comment above the size computation needs updating too, so it doesn't still say c_GDY. I leave the other obscure identifiers alone, such as c_N2A, c_OE5, c_PE5 and c_EK5. Renaming them would widen the change beyond this goal.

Elsewhere, the declaration of the two fields on the layout-info class has to change, along with every reader and writer. That includes TableLayouter's padding maximum, cell bounds, merged-cell heights, CellLeft and pending heights, ElementLayouter's c_OE5, c_PE5, c_SE5 and c_TE5, and CellLayoutInfo's defaulting of padding from the row format, then the table format, then 5.4. Any reflection or serialization keyed on the old field names still needs a look. Since no arithmetic changes, the test to pin down is that layout output is unchanged. Useful cases are picture bounds for inline, floating top, center and bottom aligned pictures, and table cell bounds with and without explicit paddings. Their results should match what they produce before the rename.